With a two-channel logger, the sum tab of the live measurement display does not reliably show the summed curves. Loading a reference protocol while that tab is selected does not give a "Total" reference series with its offset. Selecting the sum tab should show each measurement's "Total" series. A reference loaded from that tab should appear as a "Total" curve, with its offset in the measurement table and applied to its points.

The display code picks which series to show, and which series a reference file feeds, from the Tag of the selected tab page. In SetTabControlTabs the per-channel pages are added in a loop over SGlobals.NumberOfChannels and named from iChannelNames. The sum page tP_All probably never gets a Tag that matches the sum series. The sum series sits after the channel series, at index NumberOfChannels, so code reading the Tag of tP_All lands on the wrong series or none at all.

The simplest fix is to set tP_All.Tag to SGlobals.NumberOfChannels inside SetTabControlTabs, with a short comment saying the sum tab's Tag is the sum series' index. I keep the Tag-based lookup rather than special-casing the sum tab in every consumer. That way the chart and the reference loader keep one rule. The fix does depend on every reader treating the Tag as a series index, and I still need to check that no reader compares it against the channel count as a bound.

I add a test with a two-channel device. It ticks one sample and selects the first channel tab, expecting "M1 / UVA" and "M2 / UVA". It then goes back to the sum tab, expecting "M1 / Total" and "M2 / Total". Next it loads a two-channel protocol with offset 1.5 through B_RefMeas_Click, answering the file dialog. It asserts that "RefM3 / Total" is added, that dGV_Offset[0, 2] reads "1.5", and that _messdat[2].MeasSeries[2] starts at X 1.5. The temporary file is deleted in the finally block.